The helpers that change a status effect's layer count and strength are named as if they overwrite the value, but callers and comments treat them as increments. That makes card and enemy skill code hard to read and easy to get wrong: comments in several places say a buff is "set to 2 stacks", while others say the calls actually add. I want the API to say plainly that it increases layers and strength, and every caller and comment to match, with no change to how buffs and debuffs stack in play.

Today every effect that applies a status, whether a card effect like StrengBody or an enemy skill in OrcCommander, GreenWingedBug or Vampire, follows the same pattern. If the state object is missing, it instantiates the prefab under the right state zone, names it, and calls AbnormalManager.SetAbnormalNumber, SetAbnormalStrength, both, or neither. If the object exists, it calls the same two methods with the amount to apply. The comments already show the confusion. In GreenWingedBug one says outright that "the Set calls add". The BossDefenseDown comment in this file says an existing state "gains 2 and 2". Yet StrengBody's comment says an existing buff is "set to count 2 and strength 1", and the Vampire and OrcCommander comments also use "set".

The cause is the name, not the behaviour. Judging by how callers use the values, for example calling the method twice in a row when TurnEnd.BossFirstMove is true, the methods probably add to the current value. A reader who believes the name would think repeated casts cap at a fixed stack count. That misreading is exactly how someone ends up "fixing" correct stacking code into a bug.

I could keep the names and rewrite the comments, but the next caller would still read "Set" and guess wrong. I could also add a real setter next to an adder, but nothing in these callers wants an overwrite, so that would only add surface area. Renaming to AddAbnormalNumber and AddAbnormalStrength makes the call sites match what they do. At the same time I am rewording the comments in StrengBody, OrcCommander, GreenWingedBug and Vampire so they say "gains" or "adds", and dropping the "Set calls add" caveat. The arguments stay exactly the same at every call site, so this is a rename and gameplay should not change, as long as the renamed methods in AbnormalManager keep the same bodies. I still need to confirm that there.

The new-instance branches need some care. When a prefab is spawned and then has 1 added, the final count depends on what the prefab starts with. The BossDefenseDown comment describes a new state that starts at 1 and gains 1. OrcCommander's BossDefenseUP branch adds nothing to a fresh instance and relies on the prefab's starting values. Its AttackUP branch adds 2 strength on top of whatever the prefab holds. I am not changing any of these amounts, only how they are described. Whether each amount matches the card text, such as StrengBody's log line promising two layers, is a separate question I should raise rather than fold into a rename.

Every other caller of the old names has to move too: the rest of the enemy scripts, any other card effects, and AbnormalManager itself. I will search the project for SetAbnormalNumber and SetAbnormalStrength and make sure nothing still references them, because a leftover call will simply fail to compile, which makes it easy to catch. Any inspector-bound or reflection-based reference by string name also needs checking, though that is probably unlikely for static helpers.

A test should pin down the additive behaviour. Applying an amount to an existing state twice should raise layers and strength by the sum. A freshly instantiated state should end at its prefab starting value plus the applied amount. Running GreenWingedBug's level 1 skill with BossFirstMove true should add one extra layer and one extra strength compared with when it is false. Together these would catch anyone later turning the helpers into true setters.